The scanning tests carry a "J19" label in the class summary and in the name of the box-packing test. That label reads like an internal tracking code and says nothing about the behaviour under test. The names and docs should describe what is tested, so the suite is easier to read and keeps making sense on its own.

The ScanningTests class summary begins with "J19 box and unique-code scanning", and the box-packing fact is named J19_PackScannedCodesIntoABox. The rest of the summary already explains the code layout: type (1), item (6), production date (8), serial (4), line (2). The method name already says what the test checks, so the prefix adds nothing a reader can use. I'm dropping "J19" from both places and keeping the rest as it is. The test body stays untouched, including the INV19A item and the codes built from it. That data is just fixture content, and renaming it would risk changing behaviour for no gain.

No other files change along with this one. I still need to check for anything that refers to the old method name by text, such as test filters or CI settings. No new test is needed. The existing fact just has to keep passing under its new name.